The named-pipe virtual printer can stop taking jobs without any trace. If the next pipe fails to start, the failure is swallowed and nothing is logged. A missing job context is not handled, and printer handles opened for driver lookup are never released. Failures should be logged and resources freed.

Right now, when a pipe connection arrives I build a context from `Jobs.GetContextFromJobInformation`. If that returns null, the `if (context != null)` branch is skipped and the job gets no config filling. I'd rather always have a context, so I fall back to a fresh `Context`. The null check then becomes redundant, but it is harmless. The restart path around `StartNewPipe` has a bare catch with a "we tried" comment. When it fails, no pipe is listening, yet anything waiting on `_stopped` is never released. So I catch the exception, log its message through `Logger.LogError`, and set `_stopped` so the stop signal fires.

Driver-name lookup opens a `SafePrinter` and never disposes it, which leaks a printer handle on every call. Wrapping it in `using` fixes that. The queue-side pipe server and the socket port have the same patterns and need the same treatment. A test should cover two cases: a null job context still yields a filled context, and a failing pipe restart sets `_stopped`.